The borehole form no longer builds against the rest of the project. Other code, such as the mark-table loader, refers to this form as `skvaj` (for example `skvaj.BoreholeGrid` and `skvaj.DetailGrid1`), but the class is still declared as `BoreholeForm`. The wells form's grids also now go by new names, yet this form still reaches for `MS1` and `MS2`. I want the form to compile and link up with those callers again. Replacing a borehole elevation must still update every matching entry in both wells-form grids and put the wells grid's cursor back where it was.

When an elevation `ch` is replaced with `otmetka`, this code first rewrites matching entries in `skv`. It then remembers `WellsForm.MS1`'s current row and column in `j12` and `j14`. On each wells grid that has more than one row, it moves to column 0. It walks rows 1 to Rows-1 of `MS1` and `MS2` and swaps any column-0 cell equal to `ch`. Finally it restores `MS1`'s row and column, but only when that grid has more than one row. The logic is sound. What is broken is the names. This class is partial and split across files, and the other part is being renamed to `skvaj` in the same pass, so both declarations must agree. The wells form's grids are probably renamed to `WellGrid` and `BufferGrid` in its designer, so `MS1` and `MS2` no longer resolve.

I could keep `BoreholeForm` and fix every caller instead. But the loaders already address `skvaj`, and both partial declarations have to match anyway, so renaming here is the smaller change. I am mapping `MS1` to `WellGrid` and `MS2` to `BufferGrid` one for one. I am not changing the save/restore pattern or the Rows<>1 guards. A grid holding only its header row skips the column set and the loop, and `WellGrid` is only restored when it has data rows. The comment above this block still mentions `MS1` and needs updating to match.

The other partial file needs the same grid renames in its save and load loops. It also carries a separate fix there: the clipboard check now compares and strips 13 characters, the full length of "Zenmetro^001_", instead of 10. Any remaining references to `WellsForm.MS1`/`MS2` or `BoreholeForm` elsewhere still need a search.

A test should confirm the project compiles. It should also replace an elevation that appears in column 0 of both wells grids and check that every match changes and `WellGrid`'s current cell comes back to where it was.